Uninstalling a livery can fail or clean the wrong place. When a product is removed for a simulator that is not the active one, the sweep for empty leftover folders runs on the active simulator's packages folder instead of the target's. Separately, the step that spares status files from deletion throws if more than one file in the list matches the same status pattern, which aborts the uninstall. Removal should clean only the chosen simulator's folder, and it should keep every matching status file and finish normally however many matches there are.

The uninstall path in LiveryInstaller4 takes a `sim` argument and uses it for most of its work. The empty-directory sweep is the exception. It calls DeleteEmptyDirectories on `AppContext.AppContext.GetActiveSimulator().GetPackagesFolder().FullName`, and the comment above that call admits this may not be the sim passed in. So uninstalling for MSFS 2024 while MSFS is active prunes empty folders in MSFS's packages tree and leaves the target's tree untouched. The `IsLastAircraftInstalled(product, sim)` check and the MSFS/MSFS2024 branch right after it already use `sim`, so switching the sweep to `sim.GetPackagesFolder()` makes the whole block consistent.

I'll write it as `sim.GetPackagesFolder()?.ToString()`. The null-conditional means a sim with no packages folder passes null instead of throwing a NullReferenceException in the middle of cleanup. Whether DeleteEmptyDirectories copes with a null path still needs a look. It may already guard; the try/catch just before the call does not cover it. `ToString()` on a DirectoryInfo returns the path it was built with, which may not match `FullName` if that path was relative. I think GetPackagesFolder builds it from an absolute path, but I should confirm that.

The second problem is in the method that takes status files out of the file list before the rest is deleted. It does this with eleven calls of the form `list.Remove(list.SingleOrDefault(predicate))`, and the comment there spells out the flaw. SingleOrDefault throws InvalidOperationException when two entries match, and nothing catches it, so one product containing, say, two copies of the same status file under different subfolders breaks the uninstall. Even without the throw, Remove only takes out one entry, so extra matches would stay in the list and get deleted. The intent is plainly "keep every file that matches", and `List.RemoveAll` does exactly that. It drops all matches, does nothing when none match, and never throws on duplicates. I considered catching the exception or switching to FirstOrDefault, but both still leave the other matches in the list.

RemoveAll takes a `Predicate<string>`, while the cached filters in FilterPredicates are `Func<string, bool>` fields that get filled on first use. I'll keep that caching as it is and pass `.Invoke` of the cached delegate as the method group. That avoids rewriting the predicate holder, and each status pattern keeps its own cached field. The two inline lambdas that test lower-cased entries against StringTable strings can go straight to RemoveAll. I'm not changing which patterns are tested or the order they run in.

ProductRemover has the same two defects. Its empty-folder sweep reads the selected sim's community folder, and its marker loop uses the same Remove/SingleOrDefault pattern. I'll fix both in the same pass: the sweep will use the `community` value the method already has, and the loop will use RemoveAll. The existing note there that markers with upper-case letters can never match is a separate issue, and I'll leave it alone.

Tests should cover these cases. First, a file list with two entries that match the same status pattern: the method returns without throwing and both entries are gone. Second, a list with no matches comes back unchanged. Third, a list where each pattern matches once still drops exactly those entries. For the sweep, uninstall for a simulator other than the active one and check that empty folders are pruned under that simulator's packages folder while the active simulator's folder is left alone. A sim whose packages folder is null should not crash the uninstall.